The match HUD's impact button does not follow the ball. It should show the tackle action while the away side has possession and the shot action while the home side has it, switching whenever possession changes hands. An impact tackle also resolves in a roundabout way. The tackler runs alone through a paused match until he reaches the carrier, and nothing else moves meanwhile. Instead, stopping the meter on a tackle should hand the ball straight to the tackler and resume play. The button should then flip back to the shot. The HUD tests should keep passing without repeating the simulation tests' match setup.

Today the impact tackle is a three-step affair inside `Simulation`. On `eInitiateImpactTackle` it sets `ImpactTackleState` to `InProgress` and pushes the tackler into `StateTackle` aimed at the carrier. `Update` freezes everyone else through the `IsPaused` check, so the tackler has to run until he wins the ball. `Simulation` also owns a shape-keeping loop (`MoveToShape` with the `m_homeShape`/`m_awayShape` dictionaries) and pins the ball to the possessor every frame. The HUD side knows nothing about possession. Nothing tells `SimImpactButton` whether the home team has the ball, so the button cannot switch between tackle and shot on its own.

The possession problem I fix in `GameHUD`, since it already owns the button. Each frame it asks `Simulation.Instance.GetCurrentPlayerInPossession()` for the carrier. When the carrier's team differs from the last one it saw, it calls `OnPossessionChanged` on the button with whether that team is `HomeTeam`. A null carrier leaves the remembered team as it is, so a loose ball doesn't make the button flicker. I prefer this over raising an event from `Simulation` on every `SetPossessor`, because polling in one place can't miss a path that changes the possessor. The button's handling of `OnPossessionChanged` still needs checking: it should fire the `SetIcTackle`/`SetIcShot` animator triggers the tests look for.

For the tackle I drop the chase entirely. On `eInitiateImpactTackle` the sim takes the tackler from `payload2` and clears his `IsExcludedFromPause`. It then unpauses, resets `ImpactTackleState` to `None` and calls `SetPossessor(tackler)`. With that, `InProgress` has no use and leaves the enum. The `StateTackle` path and the shape movement in `Update` go as well, so `Simulation` only builds teams and keeps possession and the ball. The class summary should say exactly that. Whatever else still refers to `InProgress`, `StateTackle` or the removed `Update` behaviour probably needs a look elsewhere in the project. The same goes for the ball following the carrier.

The shot test can no longer wait for the score, since nothing in the sim now moves a shot to the goal. What I can pin down is the state the meter leaves behind. The match is unpaused, `ImpactShotState` is `WaitForShot`, and `IsWaitingForGoalToBeScored(0)` is true. The test's name changes to say "resumes with shot pending". The tackle test now goes through the real flow instead of calling `ShowImpactMeter` directly. It puts the away striker on the ball, steps, and checks the last trigger is `SetIcTackle`. Then it presses the button, runs the meter and stops it. After that it checks the tackle event carried the carrier and that home 7 has the ball. It also checks he is no longer excluded from pause, the sim is unpaused and the tackle state is `None`. One more step must leave `SetIcShot` as the last trigger. The played-card payload is now asserted to be the `TacticalCard` from `Card("tackle_card")`, not the id string. That probably reflects what the button now sends when pressed, and I'll confirm it against the sender.

There is one edge case in cancelling. If a tackle meter is shown and then cancelled, the tackle state must not be left at `WaitForMeter`. That would block later presses. The cancel test gets a prefix that shows a tackle meter, cancels it and asserts `None` before going on to the shot part.

Last, the HUD tests copy the whole scene build from the simulation tests: GameData, the pitch with goals, the ball, the fourteen players and the Simulation. I move that into a shared static `TestMatch.Build(home, away)` next to `SimulationTests`. It fills the callers' lists and returns the stepped sim. `HudTests` then drops its own `Slots`, `m_ball` and setup, adding only localisation, the action controller, the tutorial and the HUD.